When the main window is closed and opened again with window position saving set to restore, it should come back exactly where it was left. A saved position must be used as it is and not be overridden by centring. This should be covered by a test.

The existing test ClosedMainWindowLeavesOptionsAndLayout shows a Main form, checks that it lands on the DownloadPage, closes it, and then only checks that the config file and layout are left behind. Nothing checks that the saved location is honoured when the window is reopened. In the restore branch of the configuration code, the saved Form.Location.X and Y are applied to form.Location, but the form's StartPosition is left alone. A centring start position would probably then override the saved point when the window is shown. So the restore branch should switch the form to FormStartPosition.Manual, but only when a saved X key actually exists. When the keys are missing, the form keeps both its current location and its start position.

The test should move the form to a distinctive point, 60,50, before closing it. It should then construct a fresh Main, pump messages, assert that Location equals that point, and dispose the form. The form is not shown a second time, so the check is against the location loaded in the constructor. I am renaming the test so its name says it also covers the window returning to where it was.